In the OcaRootBase class, the local variables that receive decoded values don't follow normal C# naming. The property getters decode into PascalCase names with a trailing digit, like ClassIdentification1, Lockable1 and Role1. The property-changed event handler decodes the property identifier into a variable called `name`, which is misleading. This makes the class harder to read and review, and it sets a poor pattern for similar classes. Please rename these locals to clear camelCase names that describe what they hold. Behaviour and the public API must not change.

Three getters in OcaRootBase send a request with SendCommandRrq and return the status if it isn't OK. Otherwise they decode the response parameters at offset 0 into an out variable and return it. Those variables are named ClassIdentification1, Lockable1 and Role1. These names read like properties or types, and the numeric suffix carries no meaning; it probably exists only to avoid clashing with the property name. The event dispatch method does something related. It decodes an OcaPropertyID into a local called `name`, slices out the value bytes, decodes the change type, and passes all three as a Tuple to the handler. The word `name` suggests a string, but the value is actually a property ID.

My plan is to rename them to classIdentification, lockable, role and propertyID. In C#, locals are camelCase, so a lowercase name cannot collide with the PascalCase members. That removes any need for the suffix. The call sites stay in the same position, so the decoded values and the flow are exactly as before.

I'm not going to change the tuple payload or introduce a named event-args type, even though `name` hints that the tuple could use more descriptive members. Either of those would change the public event signature and affect subscribers. This is meant to be a readability pass only. I'll also keep the explicit `out` declarations as they are, rather than switch to `var` or rework the decode helpers.

Nothing outside these methods references the locals, so no other files need edits. The main risk is missing an occurrence inside a method: a stale reference would fail to compile rather than act differently, so a clean build is the check I rely on. Tests don't need to change. Existing tests should still show that each getter returns the decoded value on OK and the status otherwise, and that the event handler receives the property ID, the value bytes and the change type in that order.